Static analysis results (commits, record operations, user actions, event publishers) have no defined ordering, so sorted or set-based collections of them, and any output built from them, can't be ordered deterministically. I want these results to compare in a stable, predictable way. Order first by kind, in the order Commit, Rimd, UserAction, EventPublisher. Within a kind, order by where the result sits in procedural code. That gives repeatable listings and lets results serve as keys in ordered collections.

ComparisonHelpers already holds a structural comparer for another record, which compares its rimdOccurrenceList through GenericComparisonWithComparerIntrinsic. Nothing comparable exists for StaticAnalysisResult. I'll add a pair in the same style: a plain CompareAnalysisResults that delegates to CompareAnalysisResultsWith using LanguagePrimitives.GenericComparer. The second one takes the comparer, the raw object and the typed object, matching the shape the F# record helpers use. A null right-hand side compares as less. Differing tags decide by tag order, which matches the case declaration order. The Rimd case has four fields (object symbol, local key, node id, operation), and App.Comparison.RimdResultComparer.CompareRimdResultsGeneric already orders those, so I forward to it rather than duplicate the field-by-field logic. Commit, UserAction and EventPublisher all carry a NodeAnalysisResult. A small NodeResultOf switch unwraps them, and I compare ProceduralObjectSymbol and then ProceduralLocalKey.

I normalise the results with Math.Sign so callers get -1, 0 or 1, as the tag branch already does. One edge case: NodeResultOf falls through to a cast to EventPublisher. That is fine only because Rimd is handled earlier and the tags already match, so any new case would need adding there. A test should pin the case order, symbol-before-key ordering within node results, agreement with the Rimd comparer, and null handling.